When the solve output is set up, the Warnings tab on the output form has its name and caption reset every time. Any caption already given to that tab, such as one set by the form or its localisation, is overwritten. The tab should keep an existing caption and get the localised "Warnings" text only when it has none.

Right now the With block on FORMOutput.TAB_Warnings in SolveMod assigns .Name = "Warnings" and then sets .Text from LanguageObj.GetLangString(langgroupGENERAL, "Warnings"). It does this on every call, before it adds LST_GeneralWarnings if the list is missing. The tab is a designer member of FORMOutput, so it probably already has its name and may already carry a caption. Setting Name again adds nothing. Setting Text again throws away whatever caption the tab had.

I'll drop the Name assignment and set Text only when String.IsNullOrEmpty(.Text). I'm not doing a comparison against the localised string, because the goal is simply to respect a caption that is already there. The LST_GeneralWarnings containment check and DockStyle.Fill stay the same.

Edge case: a tab whose caption is empty, for example a freshly created one, still gets the localised text. A test should check two things. A pre-set caption must survive a solve. An empty caption must end up as the localised "Warnings" string.